The sprint port's command acknowledgement wait currently gives up based on the command-queue wait timeout setting. It should use the setting meant for how long to wait for the Sprint unit's reply. With the wrong setting, tuning the reply wait has no effect and the queue setting silently controls it. At the same time, the port classes in the feed pages need to keep building now that the shared report logger and property-changed delegate are used as members of GenericPage rather than reached unqualified. The wanted outcome is that logging and event subscriptions behave exactly as before.

In the send loop, once a command is out, the port compares the time elapsed since m_commandSentTime against a registry value. If it exceeds that value, the port sets IsCommandAcknowledge to true so the next command can go. The registry value it reads today is SprintRegistryKey.CommandQueueWaitTimeOut. The comment beside it describes a timeout for an acknowledgement to arrive, not a queue wait. So the key is the cause: the reply wait is governed by a setting that means something else. I'll read SprintCommandReplyWaitTime instead and keep the cast to uint and the strict greater-than comparison as they are, so only the source of the limit changes. I should check that this key exists in SprintRegistryKey with a sensible default in milliseconds, and whether anything else still reads CommandQueueWaitTimeOut for a real queue purpose. If that setting serves a different purpose, it should stay for that.

The second need is mechanical. The class logs through s_Report in its connection helper, in PortCfgHandler, and in the socket and IP comparison code, each time with an unqualified name. It also declares ValuesChangedEvent and the Subscribe/Unsubscribe methods with the bare PropertyChangedHandler type. These names probably resolved through an inherited or enclosing scope that no longer provides them. I'll qualify every use as GenericPage.s_Report and GenericPage.PropertyChangedHandler instead of reintroducing a base class or a local alias. That keeps one shared logger and one delegate type, matching what the telegram port does, where the same qualification is applied and a using for Ixmebex.PageInterfaces is brought in. Here I also pull in Ixmebex.LsCommsPage, probably for types the file now needs from that namespace. I need to confirm it doesn't cause an ambiguous name with anything already imported.

For edge cases: subscribers registered through SubscribeToValuesChanged must still receive the same event, since the delegate type is the same one, only named fully. The catch blocks must still log the full exception text. With the new key, if the configured reply wait is very small, commands will be released quickly without acknowledgement. That is the setting's intent, but it is worth confirming the default isn't zero.

A test should pin down the timeout. Send a command, withhold the acknowledgement, and check that IsCommandAcknowledge flips only after the reply wait setting is exceeded. Changing the queue wait setting should make no difference. A build of the feed pages confirms the qualification, and a quick check that a subscribed handler still fires covers the event.